The charge-equivalence query still points at the old route, article and tax tables and column names, such as ASE_ruta, FactArticulo and FactArticuloImpuesto. Against the current schema it fails, so equivalence mappings can't be loaded. It needs to read from the current tables. It should also return the article details that screens need: the route article name, tax code, type, insurance and discount exclusion flags, ledger account and tax rate.

Today the base SELECT joins FactCargoEquivalencia to ASE_ruta on RUT.codigo, to FactArticulo on ART.codigo, and left-joins FactArticuloImpuesto to read IMP.iva. It returns only FCE.*, the internal article name as AIN_NOM, and ArtIva. The route, article and tax data now live in FACT_Rutas (keyed by RutaCodigo), AFACProductos and FACT_Impuestos (rate in Valor), so the query has to follow them. Other DAL queries are being pointed at the new sources the same way, keeping their old aliases so the rest of each statement can keep referring to them. I do the same here. FCE, RUT, ART and IMP keep their names, so callers that append WHERE or ORDER BY on those aliases probably still work. I should grep the callers to confirm.

I keep the inner joins and the LEFT JOIN with ISNULL(…, 0), so ArtIva stays non-null for articles without a tax code. I keep the trailing space. The comment above the query still describes this behaviour correctly. I add RAR_NOM from FCE.RutaArticuloNombre, plus ART.ImpuestoCodigo, ArtTipo, NoAplicarSeguro, NoAplicarDescuento and CuentaContable. The entity mapping still needs checking so these new columns are read. A test should load a mapping whose article has no tax code and expect ArtIva to be 0. It should also confirm that a mapping with no matching route is dropped.